The per-character `buf` field on `Data.gd.chara` is now a `List<ushort>` instead of a `ushort[]`. This action-resolution code still copies it into `ushort[]` locals, so it no longer compiles. It needs to work with the list type. The same bits in `buf[5]` and `buf[6]` must still be set, and `buf[8]` must still rise by 3, so scenario behaviour does not change.

Today this code takes `Data.gd.chara[i].buf` or `Data.gd.chara[k].buf` into a local. It then sets bit j in `buf[6]` when the character's `p_yaku` matches `ad.type`. It sets bit k in `buf[5]` for the main actor and for followers: always without `weakFollow`, and only under `spreadRate` with it. It adds 3 to `buf[8]` when bit i of the other character's `buf[7]` is set. Once the field becomes `List<ushort>`, assigning it to a `ushort[]` local is a type error. That is the whole problem.

The smallest fix is to retype those locals as `List<ushort>`. A list is a reference type, so the local still points at the character's own storage. The compound `|=` and `+=` go through the indexer's get and set, so the writes land in the list just as they did in the array. `buf[8]` is still ushort arithmetic and still wraps on overflow. I could drop the locals and write through the field directly, but keeping them keeps the change mechanical.

One difference needs a look. A list reports an out-of-range index only against its `Count`, so wherever `buf` is created it must hold at least nine entries. A test should confirm the expected bits appear in `buf[5]` and `buf[6]`, and that `buf[8]` rises by exactly 3.